The command-line client takes settings from three places: built-in defaults, its App Config file, and command-line arguments. The order in which they apply is not pinned down or checked. The wanted order is defaults first, then the config file, then arguments. A config value should override a default, and an argument should override the config, including an argument given with an empty value. An invalid value in the config file should produce a clear error naming the key and the config file, and the default should be kept. Scripts and deployments rely on this order being predictable.

The existing tests call RunCLI, which probably runs the CLI in-process with whatever config the test host already has. That lets me check argument validation, such as the "No value for 'Server' supplied" and "No value for 'UserID' supplied" messages with exit code 8. It cannot check how values from CimeraCLI.exe.config interact with defaults and arguments, because the config comes from the file beside the executable. The CLI's own merge logic probably needs work to apply the order defaults, then config, then arguments. That part lives outside the test file and still needs a look.

To test the real config path, I want each test case to have its own config file. I plan to copy CimeraCLI.exe into mstrDir and write a minimal configuration file with the given appSettings next to it. Then I start it as a separate process through mono, setting MONO_PATH to the test bin directory so the rest of the program's assemblies still resolve without copying them. I considered changing the in-process configuration through ConfigurationManager instead. The values are cached and the process-wide state would leak between tests, so a child process is cleaner, even though it makes the test depend on mono. I drain standard output before reading standard error. The output is small, so that order should not block.

The test should pin down several edge cases. A config value of TRUE for UseProxy must win over the default FALSE, which shows up as "No value for 'ProxyServer' supplied". An invalid Mode of REMOTE must be reported as "Invalid value 'REMOTE' for 'Mode' in App Config file" without stopping parsing, and the default SERVER mode must stay in effect. Arguments must beat the config: -useproxy:FALSE should cancel the proxy requirement. An explicitly empty -queryserver: must override the config's value rather than fall back to it, which produces "No value for 'QueryServer' supplied".

Both runs should still exit with 8, the validation-failure code the existing tests already expect. Together they cover each layer of the order: a default kept, a default overridden by config, and config overridden by arguments.